When the preview pane is hidden, printing from the template dialog does not reflect the rows the user has selected in the master grid. It only prints the right rows while the preview is visible. Printing should always use the current grid selection, whether or not the preview is shown, so users don't get stale or empty output just because the preview is closed.

OnPrint hands PreviewSet to TemplateForm, so printing sees whatever PreviewTable holds. MasterViewSelectionChanged is the only code here that refills PreviewTable. It clears it, copies each selected row with CopuDataRow, and then calls previewFrame.UpdateTemplateViewer. It returns early when EditMode is set, when ShowPreview is false, or when previewFrame is null. So with the preview hidden, the table is never refreshed. It keeps whatever selection was current when the preview was last shown, or stays empty.

The fix is to drop the ShowPreview and previewFrame guards from the top of the handler so the table is always refilled, except in EditMode, which still returns early. Only the viewer refresh moves under the condition that ShowPreview is true and previewFrame is not null, because that call needs the frame. Refilling on every selection change costs a little even when hidden, but the table is already rebuilt from scratch anyway. The comment in OnPrint that says "only while the preview is shown" needs updating too.

A test should hide the preview, change the selection, and check that PreviewTable matches the selected rows and that no null frame is touched. A second check should confirm that the viewer still updates when the preview is shown.